Email delivery error lookups return duplicate rows. A report that is still sending comes back once for every job task detail that shares its EtaxNo, not just for its own document, so errors are attributed to documents that were never emailed. Each report should match only its own document.

Today GetEmailDeliveryReportErrorAsync takes reports whose StatusId is Sending and joins them to Db.JobTaskDetails on EtaxNo alone. One e-tax number can cover several documents. A single report therefore pairs with every detail under that EtaxNo, and each of those rows then joins again with the completed job. The existing comment already admits this one-row-per-pair behaviour. The report has its own DocumentNo, so the detail join should key on both EtaxNo and DocumentNo, using an anonymous composite key that EF can translate. The job join stays on EtaxNo, because a job is per EtaxNo and not per document. I'll update the comment to match.

A report whose DocumentNo matches no detail will now drop out of the results. That is probably right, but worth keeping in mind. The test seeds D1 and D2 under E1 with a single report. It should now return only "a:D1:E1", not both documents, and the later date window should still return nothing.